The Paint and Scroll-style blitting code in the Windows Forms surface is hard to follow because its local variable names mislead. A variable called srcrect actually holds the BitmapData returned by LockBits, not a rectangle, and the destination rectangle is named drcr, which says nothing. Anyone reading the pixel-copy logic has to stop and work out which value is a rectangle and which is lock data, and that matters here because the code relies on subtle LockBits/UserInputBuffer behaviour. I want the names to describe what they hold, with no change in behaviour.

In Paint, destRect is converted with Utilities.ToRectangle into a local called drcr. The code then wraps srcBuffer in a Bitmap and calls LockBits on srcRect, storing the resulting BitmapData in srcrect. That lock data is passed to CopyLockData to produce destdata, which goes to image.LockBits with WriteOnly | UserInputBuffer on drcr, then image.UnlockBits(destdata), and finally src.UnlockBits(srcrect). The second method, which clones sourcerect out of image, follows the same pattern and also names its BitmapData srcrect. Nothing is wrong at runtime. The problem is only the names: srcrect reads like a Rectangle, right next to real rectangles such as srcRect and sourcerect, and drcr is opaque.

I'll rename srcrect to srcdata in both places. That matches destdata, which is already used for the copied lock data, so the source and destination lock objects read as a pair. I'll rename drcr to destBounds so it is clearly the destination rectangle derived from destRect. I considered shortening it to destrect, but that differs from the parameter destRect only in case, which invites exactly the confusion I'm removing. I'm leaving da and sourcerect alone. They are at least rectangle-like names, and touching them widens the edit for little gain.

This is purely a local rename inside method bodies, so no other files or callers are affected, and CopyLockData's signature stays the same. The one thing to check is that every use is renamed consistently: the LockBits result, the CopyLockData argument, the UnlockBits call, and the image.LockBits rectangle argument. A missed one would either fail to compile or, worse, bind to a similarly named identifier. There is no behaviour to test beyond confirming that existing painting and scrolling still render the same pixels, and a build proves the renames are complete.